Two problems in the author list logic. First, the periodic sync timer starts a sync from the timer thread and copies the author list there, while the UI thread may be changing it. That can make the copy fail or come out inconsistent. Second, an "autoclose" run closes only the main window and does not exit the program the way the tray's Exit does. Both should behave reliably during unattended runs.

Today `_syncTimer.Elapsed` calls `StartSync` directly on the timer thread. `AuthorListSync.Start` then deep-copies the list on that thread, while the UI thread is the one that changes the list. The sync code currently catches a copy exception and rethrows it inside the worker, which hides the race instead of removing it. I'll marshal the timer handler through `MainWindow.GetInstance().Dispatcher.Invoke`, so the copy is taken on the UI thread. That lets `Start` drop the captured-error plumbing and state that the caller must be the list-changing thread. Locking the list is the other option, but it would touch every mutation site; dispatching is simpler.

For autoclose, `Application.Current.MainWindow.Close()` probably only minimizes to the tray. `CloseClick` clears `_closeHowToMinimize` first, so I'll call it instead, and it must become public. Callers of `StartSync` other than the timer still need a check that they run on the UI thread. A test should confirm that a timer tick copies the list on the dispatcher thread, and that autoclose actually ends the process.